When I run the UB-04 report, the app says it generated the report but then tells me Excel is missing instead of opening the file. The saved .xlsx should open straight in the installed spreadsheet program (excel.exe), with no "Excel is missing" message.

Today the UB-04 test builds the bug into its expectations. The handler for FrRptUB04ServiceLines does not close the form until App.Messages holds at least two entries. The test then checks only that Messages(0) starts with "Report generated at". The second message is almost certainly the "Excel is missing" complaint that follows the report, so the test passes only while the app fails to find the spreadsheet program. The real fix is in how the app locates and launches excel.exe after saving. That code still needs a look, and it is probably a lookup that misses the installed program.

Once that is fixed, the test has to stop waiting for a second message. The handler closes the form as soon as the first message arrives. The assertion then requires App.Messages.Single() to start with "Report generated at". I assert Single() rather than only the first entry, so a later "Excel is missing" still fails the test. I check this after ClickMenu returns, so every message raised during the run has been recorded. The workbook checks, one melvenia_ub04_report_*.xlsx file and the "UB-04 Report" sheet, stay as they are.